Some leaderboard tests don't play the game. They jump straight to the end of a level or challenge by calling the game-over routine directly. So they don't show that a level actually played and won gets reported and appears on the leaderboard. They also don't show that a real challenge reports its best wave only when that wave is beaten. These checks should follow the real play flow.

Today PassedLevelIsReportedAndShownOnTheLeaderboard taps GameController.GameOver true to force a win. It then checks the tutorial_firstgame pref, the leaderboard_level report and the leaderboard display. ChallengeReportsOnlyABeatenBestWave does the same with a preset CURRENT_PLAYING_LEVEL of 12. It forces GameOver and asserts Challenge_Success. None of this shows that a played round reaches the reporting code. I want the level test to start from a fresh save and close the opening popup with ButtonClose. It then keeps a finger on the background so the battle runs at full speed, reusing the Hold helper from the challenge tests, which needs to be made internal. The tutorial_firstgame check goes away. The claim and leaderboard assertions stay. Three hundred holds probably suffice to finish level 1, but that still needs confirming.

The challenge case fits the existing fail test in the challenge tests. That run already saves BestChallengeStr as 1, so I assert the leaderboard_challenge 1 report there. Then I run the same prefs again. The second fail, at Coral Reef again, must not beat the saved best and must report nothing. So I delete the forced version here.